The paste-detection code in the key handler stores the Shift+Insert check in a boolean named isValidBackSpace. The name is misleading, since the check has nothing to do with Backspace. Rename it so its purpose is clear, with no change in behavior.

In the key-processing method, isPasteChar checks for Ctrl+V. A second boolean checks whether keyData equals LButton | MButton | Back | Space | Shift. The comment explains that those four flags add up to the Insert key code, so this is really Shift+Insert, the other paste shortcut. The variable is called isValidBackSpace, though, probably because Keys.Back appears in the expression. Anyone reading the `if (isPasteChar || isValidBackSpace)` branch that fetches the clipboard would wrongly assume Backspace triggers a paste.

I'll rename it to isShiftInsert and update its one use in the condition. I'm keeping the existing flag expression instead of switching to Keys.Insert | Keys.Shift. That switch would be clearer, but this is only a rename and the value is already documented, so I don't want to touch the comparison. Behavior stays identical. Existing tests for Ctrl+V and Shift+Insert paste should pass unchanged, and a test could confirm that plain Backspace still doesn't take the clipboard path.